The XML doc comments and inline comments on DeferredSigner say that Sign() captures a "digest" and that DataToSignTask resolves with "the raw digest (not padded)". That is misleading. What the CAdES/XAdES signer hands to Sign() is the to-be-signed octets, which are not a hash. Anyone writing the client or agent side could take these comments at face value and fail to hash the value before producing the raw signature, or hash it twice. The documentation should say plainly what is published, with no change to behaviour.

DeferredSigner implements ISigner. Its Sign() stores the first dataToBeSigned it receives into _dataToSignSource through TrySetResult. It then waits up to SignatureTimeout for CompleteWith or Cancel. The parameter is already called dataToBeSigned, and the public task is already called DataToSignTask. Only the prose calls the value a "digest". The class summary calls it "the raw digest (not padded)". The DataToSignTask summary, the TrySetResult comment and the timeout comment all say "digest" as well. The cause is a wording mismatch, not a fault in the logic. The value is the signed attributes or SignedInfo octets that the signer passes in, and those are not hashed.

I only reword the comments to say "data to sign" and "to-be-signed octets (not hashed, not padded)". I leave identifiers and behaviour as they are. Renaming anything would ripple into callers for no gain, because the member names are already correct. The opposite approach, hashing inside Sign() so that the word "digest" becomes true, would change what the agent receives. That would break any producer that currently hashes on its own side. Whether every consumer of DataToSignTask really treats the value as unhashed still needs a look. That includes whatever builds the agent request and any other docs that describe the hash-only flow. If a consumer does hash it, the fix belongs there, not here.

No code path changes, so no new behaviour needs a test. If a test exists or is added, it could pin the documented contract: the bytes that DataToSignTask resolves with are identical to the dataToBeSigned passed to Sign(), with no hashing applied. A second Sign() call should not replace that first value.